The parameter of DialogueManager.TextSpeed is named `amount`, but it is really a menu option number for the text speed (1, 2 or 3), not a quantity. MenuScript.LanguageSelection has the same misleading name. Both should read as menu selections so callers and maintainers aren't misled.

TextSpeed takes an int and compares it against 1, 2 and 3 to set `_timeLettering` to 0.01f, 0.02f or 0.03f. Any other value leaves the speed as it is. The doc comment says the value is still stored in that case, which I can't confirm from the body I'm changing, so I leave that part alone. The value is an option index picked from the menu, yet the parameter is called `amount`, which suggests a magnitude such as seconds or letters. MenuScript.LanguageSelection has the same naming problem: it assigns its argument to `language` and then to `_language`.

I'm renaming the parameter to `selection` in both methods and leaving the logic untouched. Changing a parameter name doesn't alter the call signature for positional callers. Menu buttons wired through the inspector pass arguments by position, so they should keep working. I should still grep for any named-argument calls (`amount:`). A test would check that 1, 2 and 3 map to the three speeds and that other values leave `_timeLettering` unchanged.